The editor window code names its GUIStyle locals `myStylefontColor` and `myStylefontColor2`. These names say nothing about how each style is used. One is the large heading style and the other is the smaller body-text style. A comment next to the animation-clip delete button also contains typos ("Deres the selected elemenet"). Anyone reading or extending these drawing methods has to work out which style is which. The wanted outcome is local names that state each style's role, the same names in every drawing method across the editor windows, and a corrected comment. Editor behaviour and appearance must not change.

In this file, three drawing methods each build their own GUIStyle locals. DrawLoginField creates two styles. Both use white text on the pro skin and black otherwise. One has a fontSize of 20 and labels "Project Configuration". The other has a fontSize of 15 and labels "Create New" and "Active Template". The method that draws the template configuration section creates only the size-20 style, for the "Template Configuration" heading. The environment-variable method does the same for its "Environment Variable Configuration" heading. Every one of these locals is named `myStylefontColor` or `myStylefontColor2`.

Those names tell a reader only that the style has a font colour, and every style here does. The numeric suffix separates the two styles but does not say which is which. The real difference is role: the size-20 style is always a section title, and the size-15 style is always ordinary label text. So I will rename them `titleStyle` and `textStyle`. These names describe what each style is for, not the one property set on it.

I considered two other options the code points toward. One is to hoist the styles into shared static fields, or into a helper on `Utils`, since they are rebuilt identically in several places. The other is to make them members of the class. Both would change when the GUIStyle objects are created, and possibly how they interact with `EditorGUIUtility.isProSkin` if the skin changes while the window is open. That is a behavioural question I don't want mixed into a naming cleanup. Keeping the locals where they are and only renaming them leaves every object-initializer value and every label string as it is.

The same naming appears in the other editor window's DrawIndicatorField, DrawIndicatorFieldLogin and DrawLoginField. There the styles are built with property assignments rather than object initializers, and the indicator styles use red or green text with a font size of 25 or 15. I'll apply the same `titleStyle`/`textStyle` split there so the convention is consistent across both windows. In that file, the larger style is again the heading ("Not Logged in", "Logged in") and the smaller one is the explanatory line, so the role-based names fit. While in this file I'll also fix the comment above `animationClipProperty.DeleteArrayElementAtIndex(i)` to read "Deletes the selected element". That comment sits inside the "X" button handler, which ends the horizontal group and breaks out of the loop.

The main edge case is a missed reference. Each method declares its styles as locals, so the rename is scoped method by method. I need to update every `GUILayout.Label` call that passes the old name, including "Active Template", which comes just before the dropdown-position setup further down DrawLoginField. Any leftover reference would fail to compile, so the compiler will catch it. I should also check that no method already has a local called `titleStyle` or `textStyle` that would clash. Within the methods I'm changing, I don't expect any.

Since nothing functional changes, the test is mainly a clean compile of the editor assembly and a visual check. Open both windows on light and dark skins and confirm that the headings and body labels render at the same sizes and colours as before. Confirm that the red and green indicator text still appears in the not-logged-in and logged-in states.